The Cell class has some readability problems that make it harder to maintain than it needs to be. GetTargetPosition takes a misspelled parameter, `columnn`. The method that spawns a normal candy uses two confusingly similar local names, one of which is a prefab rather than a candy. ClearContent and Kill compare the cell kind against a bare 0 rather than the named "none" kind. This should be cleaned up so that the code reads as it behaves, with no change in behaviour. The related colour check in the candy helper should get the same treatment.

Today GetTargetPosition builds its vector from a parameter spelled `columnn`. Further down, the normal-candy spawn stores the prefab from GamePrefabs in a variable called `normalCandy` and the NormalCandy component in `normalCandy2`, so the name `normalCandy` points at the wrong object. ClearContent and Kill both test `content.GetCellKind() != 0`, and the comment on ClearContent says "a content kind of 0", which hides the meaning behind a magic number. None of this is a bug, but each one slows down anyone reading the code.

The fix is to rename without changing anything else. I rename the parameter to `column`. The position math stays the same: it adds addShiftColumns, negates the row plus addShiftRows and scales by height, and uses row * 0.01f for depth. That matches the example in the doc comment, where column 2 and row 3 give (2, -3, 0.03). I call the prefab local `prefab` and chain AddComponent<NormalCandy>().ManualStart directly, since the component reference is never used again. I replace the 0 checks with CellKind.None and update the comment to match. This assumes None is the enum member whose value is 0. That is probably true, and I should confirm it in the CellKind definition before relying on it. In CandyHelper the same pattern applies: `item.Color != 0` becomes ColorKind.Random. That only holds if Random is the zero value of ColorKind, so I need to check that as well.

I prefer named enum members over casts or a helper, because the intent is simply "not none" or "not random". A parameter rename has no effect on positional callers, but any caller that passes the argument by name, as `columnn:`, would break. I need to search for those. No behaviour should change, so existing tests that cover target positions, candy spawning and clear or kill results should pass unchanged.